The channel list code carries needless clutter. Lines are parsed into a fresh SynoDexLine that is thrown away at once, loops over ListView collections cast every item by hand, file reads use a fully qualified System.IO name, and one LINQ query repeats a cast it already has. I want this tidied so the load, search, view, remove and save paths are easier to read, with no change in behaviour.

In the loaders here and in the main form, each .sdx line is handled by creating a new SynoDexLine and then overwriting it with the result of SynoDex.GetLine. The first object is never used, and a comment exists only to explain that. I can declare the variable straight from GetLine. The detail view does the same thing before reading the Tag of the selected item, so it gets the same treatment. The loops over listView1.Items and CheckedItems use object or var and then cast to ListViewItem inside the body. Declaring the loop variable as ListViewItem does the same runtime cast and drops the parentheses. The search query names ListViewItem as the range variable type even though its source is already Cast<ListViewItem>().ToList(). That adds a second Cast, so I will drop the type. For the shorter File.ReadAllLines, I still need to check that this file has a using for System.IO.

None of this should change what the program does. The loaders keep skipping the final NUL line, because the Length - 1 bounds stay the same. RawLine is still set, and each row still keeps its parsed object in Tag. The remove loop still walks CheckedItems the same way. A check should confirm that loading a file, matching channels by text in the second dialog, and saving still work as before, and that a load followed by a save writes the same bytes, including the trailing NUL.